The rounding and flooring helpers that the WMBus terminal register classes call no longer live in AT.Utils. They now sit in the Apt.Utils packages, and the class name changed. Until these registers point at the new location, they do not compile. Their rounding behaviour must stay exactly as it is.

This register's MaxValue getter calls MathExtension.Floor from AT.Utils. It takes the pulse weight times 1000 times int.MaxValue, divides by 10 to the power of ValueDecimalPlaces, and floors the result to that many places. The comment gives the example of weight 0.001 with 3 places, which yields 2147483.647. The helper has moved to Apt.Utils and is now named MathExtensions. I am not sure whether it lives in Apt.Utils or in Apt.Utils.Conversion, so I import both namespaces. That is the cheapest way to keep the file compiling. I change only the class name at the call site and leave the arithmetic alone. I keep the explicit class-qualified call rather than switching to a different API.

The same edit has to go through every WMBus register that used MathExtension, including Round and Ceiling calls and method-group uses such as passing MathExtensions.Floor as a delegate. Those delegate uses only compile if the signatures stayed the same. A test should pin MaxValue for weight 0.001 at 3 places to 2147483.647, and should confirm that Round's midpoint behaviour has not changed.